The lobby test does not cover two behaviours players depend on. One is pressing the login button on the channel-change panel before any channel is picked. The other is the word filter on outgoing chat. The test should show that pressing login with no channel picked raises no alert and does nothing. It should also show that a rude word in a chat line reaches the other player masked.

The lobby test currently checks the channel table, with three cells and the second labelled "LOCAL 2". Then it taps the third cell and presses login on Scene_Lobby/changeChannelPannel, expecting that channel's level message. Nothing covers pressing login before any cell is tapped. I put that check right after the table assertions and before the first OnClickCell, since any tap afterwards leaves a selection. I send OnClickLogin the same way the existing step does and run for half a second. Then I assert that Play.TextAt on the alert's messageLabel is null. I should confirm that TextAt really returns null when no alert is showing, and not an empty string. Otherwise the assertion says the wrong thing.

For chat, the test already submits "Hello there" and reads it back from the other player. I follow that with "Shit happens" and expect "**** happens". That pins three things: the mask is as long as the word, the match ignores a capital first letter, and the rest of the line is kept. I still need to check whether the filtering happens in ChattingManager before sending or on the server. Either way, the other player's received text is the right thing to assert.